There are two problems in the client holdings reports. In the holding summary by ISIN, a security is sometimes listed on several rows when it should appear once. This happens when the client has the same ISIN in more than one holding record and the quantities differ. The totals for that security are then split across the rows.

In the exposure report, the percentage-of-holding column fails with a division error whenever a client's total holding value comes out as zero. That stops the whole report from running.

The wanted outcome is that each ISIN appears on one row with its combined figures, and that the report still produces results when a client's total holding value is zero, showing 0 as the percentage.

The summary query groups by TBLCDSLBOHOLDINGNEW.cisincode, TBLCDSLISIN.cisinshortname, TBLCDSLHOLDINGTYPE.choldingtypedescription, tblclosingrate.nclosingrate, and also TBLCDSLBOHOLDINGNEW.nholdingqty. Because the quantity is a grouping key, every distinct quantity for an ISIN becomes its own group, and one security fans out into several rows. The select list probably already aggregates the quantity, since the rows are meant to be per security. That needs a quick check, because an ungrouped, unaggregated reference to nholdingqty would now fail. The fix is to drop nholdingqty from the group by. The other keys stay as they are: the closing rate and holding type description are single-valued per ISIN given the join and the filter on nholdingtype = 1.

In the exposure query, nper is computed as clexposure.namount * 100 divided by holdingvalue.totalholdingvalue. If the total is zero, Oracle raises a divisor-is-zero error and nothing is returned. I could wrap the divisor in NULLIF, but that gives a NULL percentage, and the report's consumers likely expect a number. So I'll use a CASE that returns 0 when totalholdingvalue = 0 and otherwise keeps the existing round(..., 4). A NULL total still gives NULL, as it does now, because it is neither matched by the CASE test nor an error in the division.

Tests should cover three cases. First, a client holding one ISIN in two records with different quantities should produce a single summary row with the summed values. Second, a client whose holdings all have a zero closing rate or zero value should get the exposure rows back with nper equal to 0 instead of an error. Third, ordinary data should keep its percentages unchanged to four decimals.